A reporting test fixture leaves the licence heartbeat running after a dictation state starts it. The refusal dialog that stops it then closes during a later test, so tests leak state into each other. Each fixture should finish its own cleanup before disposal.

In Dispose the fixture disposes `closer`, then shuts down `studyList` so its grids leave the static study-list broadcasts. Nothing waits for the licence heartbeat, which a dictation state starts on `LicenseManager.Instance`. The refusal that follows raises a dialog, and closing that dialog stops the heartbeat. If Dispose returns first, the dialog outlives the test and gets dealt with while some later test is running, which couples the tests.

I want Dispose to pump until the heartbeat has stopped, and only then dispose `closer`. The manager's private `heartBeatTimer` field probably reads null once the timer is stopped, so I read it by reflection and use `DisplayTests.PumpUntil` with a 10000 ms limit. That is a test-only check and touches no product code. A test should show that the next fixture starts with no heartbeat running and no dialog left open.